Selecting with a raw WHERE fragment plus key/value filters builds broken SQL in BasicDALBase: it adds its own WHERE keyword, though BaseSelect already writes one, and it can drop earlier conditions. SelectListByRawFields also always adds an SNO filter. Queries should produce one clean condition list.

Today, when `wheres` is non-empty and `strWhere` lacks " WHERE ", the code replaces `strWhere` with " WHERE " and then appends `wheres`. Anything already in `strWhere` is lost. The parameter loop then puts " WHERE " in front of the first key, or " and " if a WHERE is already there. Because BaseSelect writes the WHERE keyword itself, this probably yields a doubled keyword. On top of that, SelectListByRawFields always passes "SNO=:SNO" as `wheres`. That forces an SNO filter (and an `:SNO` bind) even when the caller's dictionary has no SNO key.

I will make this helper return only bare conditions. If `strWhere` already has text, `wheres` is joined to it with " and ", and nothing is overwritten. In the loop, a key gets a leading space if `strWhere` is still empty, and " and " otherwise. I keep the ordering as it is and do not add a "1=1" trick. SelectListByRawFields will pass null so that only its `keyValues` filter. Empty `keyValues` with no `wheres` leaves `strWhere` empty, and BaseSelect probably needs to omit the WHERE in that case, so I must check it. I also need to look at other callers that may have relied on the old " WHERE " prefix. Tests should pin down a single WHERE, conditions joined by "and", earlier conditions kept, and no SNO condition unless the caller supplies one.